Curve smoothing loses or scrambles corners of a drawn stroke. When a stroke has an even number of marked corners, for example four, the last corner is dropped, so the smoothed curve no longer ends where the user stopped drawing. With two corners the result is empty. When corners sit close together, especially on strokes drawn right to left, the inserted points can land out of drawing order and the curve zigzags. The subdivision should keep every corner, including the end point, for any count of two or more. It should also keep the points in drawing order.

subdivision walks markedCornersL in windows of subSampleSize (3) points that advance by 2. The loop only runs while i is below Count minus subSampleSize plus one, so a window is taken only when a full three points remain. With four corners only the window 0..2 runs and corner 3 disappears. With two corners nothing runs and the list ends up empty. I want the loop to run while i is below Count minus one. The inner loop stops at the end of the list, so the last window takes whatever is left. That gives windows 0..2 and 2..3 for four corners. Only fewer than two corners, where there is no segment to subdivide, leave the list empty. I update the doc comments to say exactly that.

The ordering problem is in how a midpoint finds its place. The code casts the new and old PointF values to integer Points and inserts after the first entry whose truncated position equals the old point. Corners like (11,0) and (10,0) have a midpoint at 10.5, which truncates to 10 and matches the wrong entry. The new point then goes into the wrong slot. Comparing the PointF values themselves, pf1 against pf2, finds the entry that really is the old point. The same comparison appears in the later replacement step, so both places change. Pnew and Pold are still computed there, but they no longer decide anything.

Tests should pin down two cases. The first is a four-corner square from (0,0) round to (0,60): after subdivision, the last entry must still be (0,60). The second is three close corners, (11,0), (10,0), (0,0), drawn right to left: X must never increase along the result. The curve-building code that consumes these corners probably needs a look too, so that it keeps the stroke's end point.